The code that builds parameter controls for indicators no longer lines up with the rest of the project. It still asks for the old JSON helper library and several parameter-form classes under names that the current parameter-form set does not provide, so it cannot build. The in-grid factory and the preview factory also disagree on which controls to use for text input and start dates. Every parameter kind (dropdowns, math, text input, start and end dates, years, units, fund industry) should again get a working control, with no change in what users see.

Today this factory turns a parameter type into a control in three places: the unit selector in GetUnitFrm, the preview path that keys on TYPECODE, and the in-grid path that keys on parameterType.Type. It names controls such as DropDownParamFrmNew, MathMethodParamUCNew, FundIndustryCategoryNew, StartTransactionDateParaFrm, StartTransactionDateParaFrmNew, StartTransactionDateParaFrmNew_N, EndTransactionDateParaFrmNew and a plain TextBoxParamFrm. It also calls LanraVel.JSONHelper to parse CUSTOMVALUE into NameValue lists in GetXmlReportType and its nested sibling. None of this matches what the project now provides.

The cause is that the shared library is now EmCore, and the parameter forms have settled on one class per kind. Dropdowns, math and fund industry keep the plain names DropDownParamFrm, MathMethodParamUC and FundIndustryCategory, and the end date uses EndTransactionDateParaFrm. Start dates go through StartDateParaFrmNew. Free text goes through a new TextBoxParamFrmNew: a titled group box holding a UCTextBox whose text becomes DataType.DefaultValue. So my job is mainly to swap the using and the JSONHelper qualifier to EmCore, and to point each construction and each cast at the surviving class. The sibling factory in the other CommData file needs the same TextBoxParamFrm and StartTransactionDateParaFrm swaps, so both paths build the same controls.

I could keep the old names working through aliases or thin subclasses, the way that file now aliases ParameterType. I prefer not to. That would leave two names for one control, and the _N variant and the New/non-New pairs are exactly the drift I want gone. Each cast has to match the type actually built. Otherwise `as` returns null, and the next SetDropDownTitle or HideFirstTradingDate throws. That means I rename the construction and its casts together, every time.

Some edge cases need care. Case 606 used its own StartTransactionDateParaFrmNew_N and will now share StartDateParaFrmNew with 101 and 283. The 606 branch calls neither HideFirstTradingDate nor ShowReleaseDate, so it gets the class's defaults. I still need to check that those defaults match what the _N form showed. The 101 branch still shows the release date only when isShowReleaseDate is set, and 283 still hides the first-trading-date option in both paths. In the MOTHOD branch, SetDropDownTitle and SetEmptyDataType stay inside the try, so a cast that returned null would be swallowed by the catch instead of failing loudly, while a missing method would simply fail the build. That is one more reason to confirm both casts there name DropDownParamFrm, that it really has SetEmptyDataType and SetDropDownTitle, and that GetUnitFrm's InitializeUnitData call still resolves on it. The MATH branch passes null, the report list and TYPENAME to InitializeData, so MathMethodParamUC needs that three-argument overload.

Other things need a look. The project files must include the new TextBoxParamFrmNew and reference EmCore instead of LanraVel. The old form classes can be dropped only once nothing else refers to them. Any other caller that casts the returned control to one of the old names also has to move. The new text box's InitializeData accepts null, which the preview path relies on, since it initializes every control with a null parameter.

A test should build a control for each branch and check its concrete type. CUSTOM and MOTHOD dropdowns, 117, 584 and 261 should give DropDownParamFrm. MATH should give MathMethodParamUC, 217 FundIndustryCategory, 102 EndTransactionDateParaFrm, and 101, 283 and 606 StartDateParaFrmNew. INPUT with NOTHING should give TextBoxParamFrmNew, whose title equals TYPENAME when that is non-empty. The test should also confirm that 283 hides the first-trading-date option in both paths. Last, GetXmlReportType should turn a sample CUSTOMVALUE JSON into the same DropDownItems through EmCore.JSONHelper, and a null or empty array should give an empty list.